In `SlotsEndCallBack` in the slots window, the local that holds the landed `t_slotsBean` is called `mData`. That name reads like a class field and says nothing about what it holds, so the callback is harder to follow. Give it a name that says it is the bean the spin landed on. Behaviour must not change.

`SlotsEndCallBack` casts the event payload to `Data.Beans.t_slotsBean` and stores it in a local named `mData`. It then uses that local in three places. First, its `type` is passed with either "Slots_AD_BtnClick_FreeSpin" or "Slots_BtnClick_Spin", depending on `isWatchAds`. Second, `type` is compared against `RewardItemType.Diamond` and `RewardItemType.Gold`. Third, the bean is handed to `ShowRewardValue`. The `m` prefix is the usual member-field convention, so `mData` looks like window state when it is really a per-call value. "Data" is also vague, since the payload is specifically the bean the reels stopped on. The comment above the cast already says this, so I am naming the local `landedBean` to match.

This is a rename only. Nothing changes in the cast, the event names, the branch conditions or the call to `ShowRewardValue`. The variable is local, so no other file needs to change. Nothing new needs a test. Existing checks that the right spin event fires with the landed type, and that the reward display appears only for gold or diamonds, should still pass.